Clicking a cell in the tile editor does not reliably pick the tile that is under it. Often the wrong tile comes back, or none at all, and some right-clicks seem to be ignored. The editor should find the correct tile for any cell in the default grid, including cells at negative coordinates, so that editing a cell actually affects that cell.

I see several causes in TileGenerator. GetTile builds its index from ColumnCount / 2 and RowCount / 2, but CreatTile fills m_grid starting from startX and startY. The index therefore points at a different tile whenever those offsets differ. I'll index with tileX - startX and tileY - startY so the lookup follows the creation order, and I'll update the comment to give the default-bounds value for (0,0). Two conversions are also wrong. The mouse-to-tile step divides by 2 and then multiplies by halfTileHeight * halfTileWidth when it should divide by 2 * halfTileHeight * halfTileWidth, and it has the sign of tileX flipped. The position-to-grid helper scales by 0f, so it always returns (0,0); it should scale by 0.5f. Finally, GetMouseButtonDown is polled in FixedUpdate, which can miss frames, so that check belongs in Update. The existing bounds check, which returns null for an index outside m_grid, stays as it is.

For the test, I'll call the private GetTileUnderMouse through reflection on a freshly created grid. Its input is probably the EventSystem's selected object, so the test selects a tile and asserts that the same instance comes back. I'll check (0,0) and (3,-2) to cover a negative row as well as the origin.